The device edit form misbehaves in two cases. Pressing Enter in the new-name box starts a write even when the Write button is disabled because the input is invalid, such as an IP of 127.0.0.300. Enter should do exactly what clicking Write would do, and nothing when Write is disabled. Also, for a rotary-switch device that has no IP address yet, typing a three-part prefix such as "127.0.0" into the IP box should register as a configuration change and must not fail. Both cases need regression tests.

Right now `TextBoxNewNameKeyPress` calls `ButtonWriteClick` whenever the key is character 13. It never looks at `Button_Write.Enabled`. So Enter skips the validation that keeps the button disabled, and the form then tries to write a name and an IP that the status bar has already rejected. The simplest fix is to also require `Button_Write.Enabled` in that condition. I prefer that to repeating the validation inside the key handler, because the enabled state already sums up every check. This way the keyboard path and the button path cannot drift apart.

The rotary case runs through `UpdateFirstThreeSegments(currentIpAddress)`. It parses the text boxes and then combines the result with the device's current address. A device with no address passes null, so that step probably fails when it reads the address bytes. Checking that `currentIpAddress` is not null before parsing makes the method return null in that case, and the caller then falls back to its normal handling. I still need to confirm that `IsIpConfigurationChanged` really comes out true along that path.

For tests, I'll extend the existing write scenario. Right after the invalid IP `127.0.0.300` is entered, I invoke the key handler with '\r' and record whether it ran without throwing and whether the form is still visible. I expect "True True", and the later valid write must still store `127.0.0.42` and `pn-two`. The second test builds a rotary `IpConfigurationDevice` with a MAC address, subnet mask and gateway but no IP. It calls `InitEditForm` with that device and otherwise empty lists, enters "127.0.0", and asserts that `IsIpConfigurationChanged` is true. That test needs `System.Net` for `IPAddress`.